CurveHandle does not yet take part in the Cipher or response-converter paths. It cannot report which formats it supports, cannot encode a message into a signature buffer, and cannot turn a context status into an API handle. Callers that use those interfaces cannot use curve keys, so CurveHandle should support them.

CurveHandle already lists Cipher among its base types, and it already exposes helpers such as IsSet, WriteTransformed and CreateView. It also has explicit implementations like ApiRequestHolder.Convert that forward to existing internals. What it lacks is the forwarding for Cipher.IsSupportedFormat, Cipher.Encode and IResponseConverter.Convert, which the interfaces now probably require. I'll add them as explicit interface members in the same one-line delegating style. The format check goes to IsSet, encoding goes to WriteTransformed (returning its byte count), and conversion returns CreateView. This keeps the logic where it already lives rather than duplicating it.

FeeEstimateRequest builds its handle from the status and also supplies KeyKind. I need to check whether IResponseConverter requires KeyKind here too. CreateView ignores the status, and that is intended for a view-backed key. A test should cover three things: IsSupportedFormat agrees with IsSet for both set and unset formats; Encode writes the same bytes and count as WriteTransformed, including with a short signature span; Convert returns a view for any status.